The delay parameter on GuiCtl's DoInfo and on the ShowInfo coroutine is misspelled "fDalay". It shows up in IntelliSense and in the signatures, which is confusing and looks sloppy. Anyone passing the argument by name has to type the misspelling. Please correct the spelling to "fDelay" throughout. Behaviour must not change: the default of 6 seconds stays and the info panel hides on the same timing.

DoInfo returns early when cInfoText is null. Otherwise it starts the ShowInfo coroutine and forwards every argument, including the delay. ShowInfo waits while the info panel's parent is active, sets the panel up, and calls cInfoAudioCtl.PlayStart. It then yields WaitForSeconds on the delay and deactivates the panel. The parameter is named fDalay in both signatures, in the forwarding call and in the WaitForSeconds call. It is a plain typo, so the fix is a rename in those four places. The default of 6f, the parameter order and the types stay as they are. Because the name isn't part of positional binding, positional callers and the runtime behaviour are unaffected.

The one way this can break something is a caller that uses the named-argument form, "fDalay:", which would stop compiling. ShowInfo is private, so only DoInfo's forwarding call matters there, and I'm updating that. DoInfo is public, so I still need to search the project for "fDalay:" before settling the rename. There's no logic worth a new test. A clean compile, and an info popup that still hides after its delay, is enough confirmation.